Several host test classes each repeat the same setup, which writes a save with the tutorial complete and today's case generation and then boots. They also each carry their own copy of a helper that reads the save back from disk. The copies can drift apart, and every new test class has to paste them in again. One shared version in the fixture is wanted.

In RulesTests, BootMain writes a save with tutorialStep set to Complete and lastCaseGeneration set to DateTime.Now, applies the caller's change, and calls Boot. The class also has a private static SavedOnDisk that deserializes GLOBALS.PATH_SAVE_DATA with BinaryFormatter. CharacterSelectTests, MainRunTests and SettingsSocialTests carry near-identical copies of both. PinballTests repeats the save setup but overrides lastCaseGeneration. I'll move both into HostFixture: a protected BootCompleted(Action<SaveData> change = null) and a protected static SavedOnDisk. The RulesTests BootMain then calls BootCompleted(change) and keeps its own battery command handling, and its local SavedOnDisk goes away.

The caller's change has to run after the defaults are set. That way PinballTests can still move lastCaseGeneration back a day to make the daily wheel due. The change can be null, since RulesTests defaults it to null. Some copies used `change?.Invoke` and others used an explicit null check, so the shared version needs to handle null either way.

The existing tests are the check. They should pass unchanged, and any test that reads the save through SavedOnDisk should now go through the shared helper.